The movement scripts use scratch names like tempx and tempy for the distance between where an object is and where it should be, and a bare h for a target position. This makes the spring and smoothing logic hard to read. We want descriptive names, with behaviour left exactly as it is.

In self_up, FixedUpdate computes the distance from ini_position to the current y or x coordinate. If that distance is outside ±0.001, it applies a force proportional to it through rd2d.AddForce. The variable holding that distance is called tempy or tempx, which hides the fact that it is the signed offset that drives the spring. I am renaming these to offset_y and offset_x. smooth_move uses the same tempx/tempy pattern for target_pos minus position, and its SetTarget and SetDownTarget take a parameter called h. I am renaming those to offset_x, offset_y and target so the two scripts read the same way.

This is a rename only. The 0.001 dead zone, the sign of the force, the step comparisons and the normal_flag handling all stay the same. The variables are locals and the parameter names are not part of the call signature. So callers of SetTarget and SetDownTarget should be unaffected, though any named-argument calls would still need a look. A quick play test that objects still settle at rest and still glide to their targets is enough.